Boolean checks in the player and interaction scripts go through a throwaway local set to true and compare against it, for example `hasControls == num`. This reads oddly and hides intent. The checks should read directly with behaviour unchanged: controls, jumping, label opening, background sounds.

In `PlayerControls.Update` and `FixedUpdate`, a local `bool num = true` exists only so that `hasControls` and `inputJump` can be compared against it. Because `num` never changes, `x == num` is exactly `x` for a bool. Testing the fields directly gives the same result and makes the gating plain. That gating covers movement input in `Update`, and force and jump in `FixedUpdate`, which only apply when grounded. The same pattern sits in `InteractionControls.Update`, where the local is oddly named `hasControls` and shadows the meaning, and in `InteractionObject.Update` around `PlayerControls.playBackgroundSounds`. I clean those up at the same time so the style stays consistent.

I am not choosing between approaches here. The only choice is to drop the locals rather than promote them to constants. Behaviour must not change. The Escape reset, the air-versus-ground drag, the 7.5 jump increment and the sound-frame condition all stay as they are. A quick play-through should confirm this: movement and jumping work while controls are on and stop during the ending, labels close at the ending, and animation sounds stop once background sounds are off.